The city's job tests cover only the gacha draw sent to the game server, not which product the step-up gacha offers. A step-up gacha should offer the step that matches the player's next draw. Once the one-off steps are used up, it should keep offering the repeating step. A class with no steps should get no product. Nothing checks this today, so a change to the step rules or to how bought counts are read could quietly show players the wrong price or offer. I want a test that holds this behaviour in place.

What decides the offer is `GachaModel.GetProductLabel(class, gachaType)`. It reads the step rows in `GachaProductFluctuationsMaster` and the group's bought count in `UserGroupedLotProductBoughtCount`, which `SetLotProductBoughtQuantity(groupKey, n)` updates. Each step row carries a group key, a product label, `min_purchase_times`, and either a `max_purchase_times` or an `is_repeat` flag. I still need to read the model to confirm the exact matching rule. My understanding is that the next draw number is the bought quantity plus one, that it is matched against the min–max range of the one-off rows, and that the repeating row applies once nothing else matches.

I'll exercise that logic through the real model and the existing helpers, `ModelJobTests.Row` and `ModelJobTests.Heap`, rather than stubbing it. That way the test runs against the same master lookups the game uses. `GachaModel` probably touches the portal banner, feature character, result movie lottery and campaign banner masters while it builds, so I'll hand it empty ones. All of this needs the `System.Collections`, master-data, mutable-dao and gacha-model namespaces imported. I'll also extend the class comment so it names the step-up product along with the draw.

The fixture is one group, key 9, with class 1 and `GachaType.GemTen`. It has three rows. GemTenFirst covers draw 1 only. GemTenSecond covers draws 2 to 3. GemTenNormal starts at 1 and is marked repeat. The repeat row starts at 1 and comes first by id, so its range overlaps every one-off step. That pins down that a matching one-off step beats the repeat row and that the repeat row is only a fallback, even when it comes first.

The test sets the bought count to 0 through 4 and records the offer each time. The expected sequence is First, Second, Second, Normal, Normal. It covers the single-draw step, both ends of a two-draw step, and at least two draws past the last one-off, which shows the last step repeats instead of running out. Last, I'll ask for class 2, which has no rows, and expect `ProductLabel.Invalid`, so a missing step comes back as invalid rather than as some default product.